The mini-admin edit dialogs for tags, units of measure and item categories each repeat the same save and delete flow: validate, fill the item, map it and call the server's insert or update, or ask "Da/Ne" and call delete. Only the messages, endpoints and local follow-up differ. I want that flow to live once in the shared dialog base so these dialogs stay short and behave the same way.

Today each dialog's SaveItemInternal calls Validate, returns early if it fails, then awaits PopulateItem and maps the item with _mapper to its edit-data type. It picks Admin_Update… or Admin_Insert… based on IsEdit and hands that to SendToServer with a local-save callback. DeleteItemInternal asks through UserDialogs.Instance.ConfirmAsync and then calls SendToServer with a local-delete callback. The confirm check is written as a negated early return in some dialogs and a positive if in others, but both act the same. I'll add two protected helpers in the base class, the save one generic over the edit-data type. The save helper takes the insert and update delegates as method groups, the failure message and the local callback. Each dialog then becomes one expression and no longer needs its Acr.UserDialogs using.

One thing is not identical. The item-category dialog sets data.IsNew = !IsEdit before sending, and the shared path will not do that. I need to check whether the server or mapper still reads IsNew. Separate insert and update endpoints probably make it redundant, but if not, I should keep that behaviour. A test should check that a failed validation sends nothing to the server, that IsEdit picks update over insert, and that declining the confirm skips the delete.